The metronome test that checks the "Advanced >>" / "<< Less" button text does not earn its place in the suite. It reaches into the Met form's private members and menu positions, and it switches the view. Drop it so the suite stays dependable and easy to keep.

Today the test opens the Metronome with MDI.DoMenu(g.MENU_VIEW, 15). It pulls CmdAdvanced and CmdCreateClickTrack out by reflection and calls CmdAdvanced_Click twice. Each time it asserts the button text against CmdCreateClickTrack.Visible, then goes back to the Mixer with menu index 0. That ties it to private field names, a handler name and two menu indices. It also leans on Control.Visible, which probably depends on whether the form and its parents are actually shown. So the check may pass or fail for reasons unrelated to the button label.

I could rewrite it with the Field helper that other tests use, but it would still switch the main view and depend on hard-coded menu indices. The check is a small cosmetic one, so I am deleting it rather than patching it. Nearby, the quantize test is being changed to take its lengths from SeqMgr.TicksPerQNote(), because the quantize lengths follow the last new song's. I still need to confirm that no other test relies on the Metronome having been opened or the Mixer restored. After that, the rest of the suite should pass without it.